The print test fixture's Template helper always writes the same Margins node, 1.5 cm on every side. Because of that, tests cannot check how printing handles margins. Cases that cannot be covered today include uneven left and right margins under a bind line, a template with no Margins node at all, and margin values that cannot be read. Tests need to choose the margins a template carries.

Template in PrintFixture builds a style XML file with the Margins element fixed in the string it concatenates: Left, Right, Top and Bottom all 1.5. It already takes optional parameters for column count, rows per page and an extra fragment, strExtra, that goes after the Title. I could push margins through strExtra, but that fragment lands after the Title, and it cannot remove the fixed Margins node, so a "no margins" template would be impossible.

I'll add one more optional parameter, strMargins, and put it where the margins node is written now. Its default is exactly the current node, so every existing caller gets the same file. An empty string then leaves the node out entirely, and any other string is passed through as written, including a malformed one. Because it is the last optional parameter, callers will name it, for example strMargins:=. Tests built on this should check three things. Uneven left and right margins swap when the bind line is on the right. The start position flips on even pages for double-sided printing. With no Margins node the default margins apply, and with an unreadable value a 1 cm fallback applies.